Several tests compare Unity objects by sorting them on GetInstanceID() or by embedding a specific instance ID in an expected string. Those results depend on ID values and their order, which are not stable. The tests should check only what matters, such as which objects are connected, so they stop breaking for unrelated reasons.

The simulation test finds the single ConfigurableJoint and checks that it links the beam and arm bodies. Today it sorts both the expected pair and the actual pair (the joint's own Rigidbody and its connectedBody) by GetInstanceID() and compares the sequences. The test does not care which body carries the joint and which is the connected body. Instance IDs can be negative or positive, so the test only works because sorting makes both sides agree, and it ties the assertion to an engine detail. A set comparison says exactly what is meant: the joint connects these two bodies in either direction. So I build a HashSet from the expected bodies and call SetEquals with the actual pair.

The same pattern shows up elsewhere, and I'll clean those up at the same time. In the edit tests, the Joins checks become SetEquals over the stack of nodes minus the node being checked, and the repeated join setup moves into a helper. In the save test, the check for a loaded prefab's literal instance ID becomes a regex that only requires a nonzero positive ID. One edge case: if the joint's connectedBody is null, the set won't equal the two bodies and the test fails. That is the right result.